When a player leaves a room (going offline, or returning home via NetworkGameManager), the saved "playerName" preference ends up holding the literal text "PhotonNetwork.playerName" instead of the player's actual name, which has just been cleared. The stored name should be empty so that later screens don't pick up a bogus name.

In NetworkGameManager, both the offline-mode reset path and the path that sends the player back to HomeMenu clear JoinFlg and set PhotonNetwork.playerName to string.Empty. They then call PlayerPrefs.SetString with the name in quotes, so the preference gets the fixed string "PhotonNetwork.playerName" rather than the empty value. The fix is to pass PhotonNetwork.playerName itself. Writing string.Empty directly would also work, but reading the property keeps the stored value tied to what Photon actually holds if that assignment ever changes.

The same quoted pattern appears in SkyChanger's jump transition and in RobbyManager's reset, so all of them should be fixed together. Otherwise a later scene would write the bad text back. Tests should assert that PlayerPrefs.GetString("playerName") is "" at three points: after the championship flow, and both before and after falling back to HomeMenu when the time server is unreachable.